Textual notes with more than one line do not survive the tablet's cache. After a note is saved and the dive session is loaded back from the cache, which is also how it gets uploaded, only part of the comment comes back, so divers lose what they wrote. A multi-line comment, including any backslashes in it, should come back exactly as typed. Separately, a dive session that was never closed loads without its device and hardware signature, because loading stops before they are set. Everything except the missing duration should still load.

Two faults sit in the cache helper's load path. When a dive session is read from dive_general_info, the fields are assigned in order, and diveSession.duration comes from int.Parse(dive_duration) before the Device is created and hardware_signature is set. dive_duration is written only by closeDiveSessionInstance, so for a session that was never closed the parse throws into the catch. That leaves device unset, probably null, for any open session that later code reads. Textual notes have a different problem: saveTargetTextualNoteIntoDiveSession writes "[comment]:" plus the raw comment into info.txt, and every tag occupies one line. A comment containing "\n" breaks that layout, and getTagValueInFile probably returns only the first line, so the rest of the note is lost.

For the session, I will move the int.Parse to the end of the block so it fails last. I am not inventing a default duration, because a missing duration is real information about an unclosed session. The comment above the parse needs to say that every other field is already set. For the note, I could change the reader to take several lines, but that would make the format ambiguous against the next tag. Escaping keeps each tag on one line. On write I replace backslash first, then newline and carriage return, so an escape sequence never gets doubled. On read I decode with a single Regex.Replace over \\, \n and \r, so a literal backslash followed by "n" round-trips instead of turning into a newline. Running sequential string.Replace calls on read would get that wrong.

Edge cases: "\r\n" becomes "\\r\\n" and decodes back in order. Notes cached before this change that happen to contain a backslash followed by n, r or another backslash will now be decoded. That is probably rare, but worth a look. A comment that is null would throw on the Replace calls, so I should check whether callers can leave it null.

A test should save a textual note whose comment has two lines, go through the load and upload path, and assert that the stored comment equals the original text exactly. Ideally a second case covers backslashes and a literal "\n" sequence. For the session fix, loading an unclosed session should yield a non-null device with its hardware_signature set.